The tender XML generator misbehaves when one instance builds more than one file. The bill flag and the comprehensive-scoring flag keep their values from the previous run. A project without a bill, or with a scoring method other than "1" or "2", can therefore get the wrong evaluation code or a stray XXPS section.

Separately, any empty scoring-detail JSON string makes generation fail, although GetZJPFMS already treats empty input as "no rows". The reputation summary row also always writes PingFenMethod "2" instead of the method actually chosen.

Each run should depend only on its own inputs.

The generator keeps several pieces of per-run state in fields. g_nDYType is assigned at the top of the main XML-building method because later steps depend on it. g_IsContainsBill and g_IsZHPG are not reset there. In the 评标方法 branch, a value of "1" or "2" sets g_IsZHPG to true, and a bill turns those codes into "3" or "4". Any other value leaves the else branch empty, so g_IsZHPG keeps whatever an earlier run left in it. generateZBXML uses that flag to decide whether to add the XXPS section. The bill flag works the same way: once a run has read a bill, every later run on the same instance still behaves as if a bill were present.

The fix is to clear g_IsContainsBill at the start of the run, next to the g_nDYType assignment, and to set g_IsZHPG to false in the else branch. I could instead reset g_IsZHPG at the top as well. Assigning it in every branch keeps the decision in the one place that reads 评标方法, and the comment there can simply say that other values clear the flag. The bill flag has no single branch that owns it, so resetting it at the start is the natural choice. It has to happen before anything reads the bill. The top of the method comes before both the bill-dependent code mapping and the XXPS decision, so that placement works. I still need to check where g_IsContainsBill is set to true, to be sure that code runs after the reset and inside the same call.

The six helpers that turn JSON rows into TechCS or ZhCS elements all pass strJson straight to JsonConvert.DeserializeXmlNode. These are getZJPFTechCSElement, getDJPFTechCSElement, getDJZJPFTechCSElement and their ZhCS counterparts. With an empty string that call probably either throws or yields no usable root, and either way the following SelectSingleNode and SelectNodes calls fail. GetZJPFMS already returns early on empty input. Giving each helper the same string.IsNullOrEmpty guard makes "no rows configured" mean "no elements added" everywhere, and the doc comment on getZJPFTechCSElement can drop its note about the difference. I prefer guarding inside each helper to guarding at every call site, because the callers are spread out and a helper that owns its input check cannot be misused later. Non-empty JSON whose rows lack the required fields still throws on a null node, which the existing comments already describe.

In the reputation summary row, PingFenMethod is hard-coded to "2", while the detail rows beneath it are chosen by strXYFF_PFFSID. That leaves the summary row disagreeing with its own detail rows whenever another reputation method is chosen. Writing strXYFF_PFFSID there makes the two agree, and the comment explaining the constant goes away.

The document-building code elsewhere is being corrected at the same time: the answer-description numbering, an empty path returned on failure, and HTML-encoded replacement values. Those changes stand on their own, and nothing in this file depends on them. I should still check that callers here treat an empty answer-file path sensibly, because g_nDYType decides whether that file is added.

Tests should cover these cases. Reuse one instance for two runs: first with a bill and method "1", then without a bill and a method value other than "1" or "2". Check that the second output writes the raw method value and has no XXPS section. Check that each of the six helpers, given an empty or null JSON string, adds no children and does not throw. Check that the reputation summary row's PingFenMethod equals the configured reputation method ID for more than one ID.